Setting the initial database on the Find Objects panel to null today puts a null entry into the owner list instead of being treated as "no database". Also, cancelling a search when no search provider exists causes a crash. Both panels should handle these cases cleanly.

In FindObjectsForm the initial-database setter clears m_lstOwners and then checks only value != string.Empty. A null value slips through that test, gets added to m_lstOwners as an owner, and feeds GetCheckedDatabasesNames. The existing comment even records this. I want null to behave like an empty string, so the check becomes !string.IsNullOrEmpty(value). I prefer that over a separate null guard, because then null also takes whatever fallback the empty case already uses. The same setter in FindObjectForm has the identical test and needs the same fix.

The second issue is in the start/cancel path. Its else branch calls Provider.CancelOperation() without checking for null. If no provider has been set up, cancelling throws. I guard it with else if (Provider != null), and objectFind gets the same guard in the other form. Tests should set the database to null and confirm the owner list stays empty. They should also trigger cancel with no provider and confirm nothing throws.